Many tests in the job and rule test classes open with the same three steps: start the game, tap tapToStart, then run two seconds so the first page gives way to the level's cones. The sequence is copied into every test that plays a level. That makes the tests noisier to read, and any change to how a level is reached would need the same edit in many places. The wanted outcome is one shared way to get from a fresh game to playing a level, which each of these tests uses.

Right now each playing test in JobTests, and several in RuleTests, calls StartGame(), then Do("tap tapToStart"), then Run(2f) before doing anything that matters to it. The block is identical every time. It sometimes sits after a setup line such as ClientApp.UnlockedMaxLevel = 3 or ClientApp.CurrentLevelID = 4, which must run before the game starts. GameTest already holds the shared StartGame and RestartGame helpers, so a helper for "start and get past the first page" belongs there next to them, with a short summary comment in the same style.

I'm keeping it a plain protected method that runs the same three calls in the same order. I'm not folding the tap into StartGame itself, because some tests probably need to stop at the first page, such as any that check the first page or go back to it. A helper with parameters is more than this needs, since every copy uses the same 2f wait. Tests that set ClientApp fields first keep those lines ahead of the call, so their order does not change.

Everything else in each test stays as it is: the later taps, waits and asserts, like the "100%" accuracy check. Other test files that repeat the same three lines should probably switch over too, and that still needs a look. This is a pure refactor, so no new test is needed. The existing tests passing unchanged is what shows the behaviour kept.